Several gameplay flows have no automated coverage, so a regression in any of them would go unnoticed. The flows are: a locked door that needs a lock key, waypoint-driven missions, getting into and out of the parked car, and running over a bot with that car.

The suite should check each one:
- A locked door swings open when the player has a key, and otherwise asks the player to find one.
- Each waypoint reached reveals the next, and the last one completes the mission.
- The car carries the player, passes damage on to the player, and leaves both the player and the parked car where it stopped.
- Ramming a bot in battle royale counts as the player's kill.

The integration tests already drive the game through a headless host. They load a scene with Load, build objects with Make, Fill and Trigger, walk the player into triggers with Enter, press the generic button through the UI, and advance time with Host.Frame and Host.RunSeconds. The existing regions stop before doors, mission waypoints and the RCC vehicle. I want each of these covered end to end, through the same trigger-and-button path a player uses, rather than by calling internals directly.

For the door I write one theory with two cases, with and without a lock key. I build a KeySystem trigger with a "Hinge" object and an open angle of 90 degrees on y. With a key, entering the trigger should show the generic button using the lock key's sprite. After clicking and running one second, the hinge should reach 90 and the message should be empty. Without a key, the hinge stays at 0 and the message reads "Find". I compare the angle with a tolerance, because the rotation is probably tweened over time.

For waypoints I have to inject my own Indicator points into the first mission handler before the mission starts. That is why they go into the Load callback. Each point starts inactive and flagged IsDeActive, and has a distance TextMesh. After load, the first point should be active and read "10 m". Moving the player onto it should hide it and show the second. I place the player half a unit off the second point on purpose, so the test covers the arrival tolerance rather than only an exact hit. After two seconds the mission-complete panel should be up.

The vehicle needs the most setup. I add a parked dummy trigger at (20, 0, 5), turned 90 degrees, and an Rcc_VehicleControl whose vehicle is an inactive car with a collider. After entering the car, the RCC panel, the vehicle and its camera should be active, the dummy and the player hidden, and the car placed at the dummy's position. Then I move the car 30 units along z and deal it 20 damage from a bot. Player health should read 280, which only holds if the hit really reaches a living Health. In the harness the player's Health is probably not marked alive yet, so damage is likely ignored. The harness setup therefore has to set alive to true when the player is built. After driving out, the player panel should return. The player should be unparented, active and at z 35, and the dummy should have moved to (20, 0, 35). This catches a stale parent or the car snapping back to where it started.

Ramming only counts kills in battle royale, so I need a battle-royale load. Scenes.StartType is shared static state, so I set it to BattleRoyal and restore Mission in a finally block. That way a failing load cannot leak the mode into later tests. Once the vehicle is active, I send OnCollisionEnter with a collision against the bot's collider. The bot's Animator should then have "Dead" set, the player's kill count should be 1, and the pvpKilled label should read "01".

Every test also asserts that Host.Exceptions is empty. A swallowed exception in an update loop would otherwise let a half-working flow pass.